The F3 toggle in the game loop is backed by a boolean named `advance`. The name says nothing about what the flag controls, and the toggle is a long if/else. The flag should have a name that reflects its debug-toggle role and a simple flip. Behaviour must stay the same.

Right now, pressing F3 flips the field `advance` through a verbose if/else. The press is detected by comparing `oldState` and `state`, so holding the key doesn't retrigger it. The same flag gates the camera-culling branch in the draw loop, which checks the object position against `camera.view` and `view_width`. "advance" reads like something about stepping the simulation. It really acts as a debug toggle bound to F3, so I'm renaming it `showDebug`. I'm collapsing the toggle to a single negation, which gives the same true/false flip.

I'm keeping the rename limited to the field declaration, the F3 handler and the culling condition, since those are the places in this file that use it. Nothing else in the project should reference this private field, though a quick search is worth doing. The semantics don't change. The default is still false, it still toggles once per key press, and the culling still applies only when the flag is on. A check should confirm that one F3 press flips culling on and the next turns it off.